The sponsor pack window's "open now" button shows its price with the icon of `ResourceType.PremiumResource`. Across the game the resource enum has been consolidated, and the hard-currency price that speeds things up is now meant to be shown as `ResourceType.Boosters`. The sponsor pack window should show the same currency icon as the shop, training, healing and transfer price buttons, so players see one consistent price symbol.

The sponsor pack window formats `_rightButtonText` with a resource icon and the result of `Game.State.GetSponsorPackBoostCost`. It does this in three places. The first is when another pack is already opening, using the "open_now" alias and `_packParameters.Timer`. The second is in the opening-in-progress branch, where the price is computed once from `openTimeLeft`. The third is in `OnTimerTick`, which refreshes that price on every tick along with `_statusLabel`. All three pass `ResourceType.PremiumResource`. Other UI is moving its price icons from names like `PremiumMoney`, `CryCrystal`, `COINS`, `Coin` and `Bonus` to `ResourceType.Boosters`, so this window is out of step. `PremiumResource` probably no longer exists in the consolidated enum either.

I am swapping only the icon argument at all three call sites and leaving the cost calculation and the aliases untouched. If one call site is missed, the button switches icons once the timer ticks, so all three must change together. I should also check that `GetSponsorPackBoostCost` really charges in the resource shown as `Boosters`. A test should open the window in both states and confirm that the button icon matches the `Boosters` icon, both at first display and after a tick.